The body composition protocol table labels the segmental lean-mass percentage for the right hand with the left hand's key. Right-arm SLM percent results are reported under the wrong field, possibly clobbering or duplicating left-hand data. The right-hand entry should carry its own correct key.

The v_szProtocol array builds an ordered list of field names, and each segment follows the same pattern: the muscle value, an inter "fir" percent, a "part" SLM percent, then an inter "sec" percent. In the right-hand block, which starts at "right_hand_muscle", the third slot is "part_left_hand_slm_percent". That breaks the pattern. It is a copy-paste slip from the left-hand block just above. Parsed data for that position probably lands under the left-hand key, so the real left-hand value is overwritten or ambiguous, and no right-hand SLM percent is emitted at all.

The fix is to rename that single entry to "part_right_hand_slm_percent". The index order stays as it is, because position matters for parsing. I should check that the foot blocks follow the same naming. A test should decode a sample frame and confirm that the left-hand and right-hand SLM percents come out as distinct keys, each with its own value.